Several door puzzle scripts have misspelled or unclear local names, such as `newPostion` in the drag handlers, `befforePositionY` and `gestureDelta`. They make the code harder to read and search. Names should be correct and describe what they hold, with no change in behavior.

In the drug box control, UpdateBtnPosition takes the result of CalculateNewPos into a local named `newPostion`. It keeps the current y and z of the transform and assigns the result back, so only x follows the finger. After that, it clamps the local x at -1.0 and pins y to -2.2. The misspelling has no effect at runtime. It is only noise, and it stops searches for "newPosition" from finding the local. The same typo appears in the two Door036 door scripts, which share this pattern, so I am fixing them together.

I rename the local to `newPosition` and change nothing else. The clamp bounds, the pinned y and the order of assignments stay exactly as they are. The rename is purely local, so no callers or serialized fields are affected. Renaming the public field would be different: it could break Unity scene bindings, and that is a good reason to limit the rename to locals and private fields. The cleanup also covers the private `befforePositionY` in the weight script and `gestureDelta` in the CalculateNewPos methods. There is no logic to test, but a quick play-through of the drag should behave as before.